The siren tone popup's view model is hard to read and risky to edit. It hard-codes raw numbers: the Siren tree node is found by TabId 14, and the Modbus function ID 115 is repeated in every place that builds a siren item. It wraps index values that are already integers in Convert.ToInt32, and it names a step node after haptic items. I want this code to say what it means, in line with the enum-based cleanup going on in the sibling view models, so the next person can follow it. The saved data and the tree behaviour must not change.

This view model builds SirenFunctions and SubItems for the siren popup and keeps the configuration tree in step with them. TonePhaseDeleteBtnClickEvent looks up the Siren branch with TabId == 14, finds the child named after the current step title, and removes its first "Phase" child. The save paths for tone play, phase, repeat delay and volume set MID to 115. The PID lookup switches on TonePlays[Convert.ToInt32(SelectedTonePlayIndex)].Name. None of the numbers say what they stand for, and the Convert.ToInt32 wrappers suggest the indices might be strings or nullable values. That is misleading.

The problem is readability, not behaviour. Other view models are already moving to named values: (int)TabTypes.SignalMaster instead of 3, and a named constant for the PathFinder relay MID. This file's own save call already passes (int)TabTypes.Siren to SaveFunction, yet the delete handler still uses 14 for the same node. I want a single source for each identifier. For the tab I use (int)TabTypes.Siren. For the MID I use (byte)ModbusFunctions_t.MFT_SIREN_FUNCTION, since the enum already names the Modbus function and a cast to byte matches the MID field. Before I switch, I still need to check that TabTypes.Siren really is 14 and that MFT_SIREN_FUNCTION really is 115. If either differs, this stops being a rename and changes behaviour.

The Convert.ToInt32 calls go. toneFileIndex is compared with > -1 and used directly as ParentID, and SelectedTonePlayIndex and SelectedTonePhaseIndex index into lists, so they are probably plain ints already. The compiler will confirm this: without the conversion, indexing only compiles if they are ints. The same goes for PID = (byte)201. A constant 201 fits in a byte, so the cast adds nothing if PID is a byte field. I leave the other PID literals (116, 144–146) alone for now. They are per-option parameter IDs, and I don't want to invent names for them in this pass. I also rename objHapticTTItem to stepNode, because it holds the step's node under the Siren branch and has nothing to do with haptics. The doc and inline comments about "TabId 14" are reworded to match.

Edge cases stay as they are. Remove with a null argument still does nothing when a step has no "Phase" child. The null check on the step node stays. The repeat delay ON/OFF options keep Data 0x01 and 0x00 and PID 116, and only their MID spelling changes. Convert.ToString on ToneModifiersPhaseList[...].Value stays, because Value may not be a string. The volume comment about Convert.ToInt32 rounding halves to even also stays, since that conversion is on a computed value, not an index.

Nothing outside this file has to change for this part. The companion cleanups in the relay, Signal Master and Norvinor ILS view models follow the same idea: clearer local names, no redundant allocations, enum tabs instead of literals. They can go in together without coupling.

A test should prove the output is byte-for-byte the same. Saving a tone play, a phase, a repeat delay and a volume should give SubItems with MID 115 and the same PID, ParentID, Name and Data as before, for both PA640 and non-PA640 types. Deleting a tone phase should still remove only the first "Phase" child under the matching step of the Siren node, and leave the other steps alone. Channel 1, channel 2 and both-channel selections should still map "Continuous" to PIDs 145, 146 and 144.